The inventory posting code is hard to follow because the data views it relies on have names that say nothing about their contents. The product lookup view used for two-unit items and the serial-number view used when relinking serials are known only as aaqn and aasm, and the comments repeat those names, so a reader cannot tell which data each step reads. The same kind of unclear view and control names appear across several related forms. I want these members to have descriptive names everywhere they are used, with posting, printing and lookup behaviour exactly as it is today.

This file does three things with these views. When it posts a two-unit item, it calls Find on aaqn with the line's item code. If nothing is found, nothing is posted for that line. If a match is found, it compares the line's unit column with the stored unit. When the units are equal the quantities go in their stored order, otherwise they are swapped. The history step uses the same lookup to pick which quantity column to record. The serial pass first clears the RowFilter on aasm. It then sets RowStateFilter to Deleted, counts through the BindingContext and sends the unlink values through aalb for each deleted row. After that it switches to CurrentRows and rewrites every remaining link, with both flags taken from the aasl checkbox.

The logic is not wrong. The names are the problem. From aaqn.Find(itemCode) and aasm.RowStateFilter alone, nobody can tell that the first is the inventory product view and the second is the inventory serial view. The comments only say "an entry in aaqn", which tells the reader nothing. I am going to call them dvInventory and dvInventorySerial, matching the dv prefix the rest of the code base seems to use for DataViews.

I could add explanatory comments, or set up local aliases at the top of each method. I'm not doing either. Comments would leave the member names opaque at every other use. Aliases would split each view between two names, one in this file and another in the partial class pieces. A real rename of the field keeps one name everywhere. It also changes no behaviour, because only the identifier changes and the object stays the same.

That object identity matters for BindingContext[...]. The binding manager is keyed on the DataView instance, not on the field name, so the Count read after each RowStateFilter change stays the same. The same holds for the positions that Find returns, and for the RowFilter clearing in the other parts of the class. One thing I still need to check is whether anything refers to these members by string: designer serialization, data bindings set up by name, or reflection. If so, those strings have to change too, or the rename will compile and then fail at runtime.

The rename has to be complete. The field declarations and their initialisation in the form's designer part must change. So must the save routine in this class, which calls AcceptChanges on dvInventorySerial.Table and clears dvInventory.RowFilter, and the unit-list helpers that read the unit columns. Several other forms have their own fields with the same opaque name for the inventory view, and I'm renaming those to dvInventory as well. A few other members get the same treatment: the tax-data view becomes dvTaxDataR, the vendor view becomes dvVendor, and the detail checkbox becomes chkShowDetail. Comments that mention the old names need the new ones, otherwise they point to something that no longer exists.

First, the solution has to build with no remaining references to the old identifiers. After that, a test should hold behaviour steady. For a two-unit item whose unit matches dvInventory, the quantities must post in stored order, and for one whose unit differs they must be swapped. An item missing from dvInventory must post nothing and must record the first quantity in history. A document with deleted serials must unlink exactly those rows and relink every current row. Print and preview must still run only on tab 0 with rows in aaqo, or on tab 3 with rows in dvTaxDataR.